The `adder` function in CsvProcessor is hard to read. It packs each parse result into a tuple, then formats the integer sum by boxing it, casting to IFormattable and checking for null, none of which can matter for an int. Please simplify it so the logic is plain to follow. Output and error behaviour must stay the same, including invariant-culture formatting.

Right now `adder` calls int.TryParse on ar[i1] and ar[i2] and wraps each success flag with its value in Tuple.Create. It then branches on Item1 and sums the Item2 values. To format the sum it boxes the int into an object, tries an IFormattable cast, and keeps fallbacks for a null object and plain ToString. The sum is always an int, so the cast always succeeds and those fallbacks can never run. The tuples add nothing either, because the out variables already hold the parsed values.

I'll keep the two success flags in plain bools and add firstValue and secondValue directly. The result becomes sum.ToString(null, CultureInfo.InvariantCulture), which is the same call the IFormattable path was making, so the output cannot change. The failure branch for a bad ar[i2] stays as it is, and so does the rest of the method. A test should check that two valid integers give their invariant-culture sum, negatives included, and that a non-numeric value in either column still fails with the existing message.